The shared helpers for reading a grid's selected row and for checking whether a string holds a number are awkward to call and not used the same way across forms. The integer codes returned by the module licence query have no names, so callers compare against bare numbers. Helper use should be uniform and those codes should be readable.

`SelectedRow` takes a `DataGridView` and returns -1 when `CurrentCell` is null. `IsDouble` takes a string and wraps its check in a try. Both are plain static methods on `fce`, and user-list code still calls a separate `AppHelpers` copy. I want `fce` as the one home, with `this` on the first parameter of both so they read as `dgv.SelectedRow()` and `text.IsDouble()`. The existing `fce.SelectedRow(grid)` calls keep compiling unchanged, which beats renaming or wrapping. This only works if `fce` is a top-level, non-generic static class; it probably is, given its all-static members, but I still need to confirm that. A null receiver behaves as before: `gv.CurrentCell` throws either way.

`IsRegistryModule2` returns an int. I'll add a nested enum naming 0, 1 and 2 next to it and leave the return type as int, so existing callers don't break. `UserListForm` moves to `fce.SelectedRow`. Tests should check that `SelectedRow` returns -1 with no current cell, and that the static and extension call forms give the same result.